The setup console seeds the billing (Facturacion) tables and prints what it stored, but it never gives any role the billing permissions. After a fresh install, roles such as Administrador or Comercial cannot reach the billing masters. Stale billing permissions on a role also linger. The setup should bring every role's billing permissions in line with the current catalogue. It should leave other modules' permissions alone, be safe to re-run, and report per role how many billing permissions each now holds.

Right now this top-level program opens a RalrolioContext on args[0], runs the seeder's base and test/development data, saves, and then prints codes and purchase-state tables through Imprimir. Nothing in the flow touches RalrolioRole or RalrolioPermission, so the roles end up with whatever billing permissions they held before, or none. I want the catalogue in FacturacionMaestrosPermissions applied right after the seeding, once the seeded rows are saved. The logic goes into FacturacionPermissionsPopulater in the Populaters namespace rather than being written inline here. That way the test project can run the same code against a temporary database, and I only need one call here plus the extra using.

The populater has to handle several edge cases. A role may hold the same obsolete billing identifier twice, and both copies must go. Permissions from other modules, such as Contabilidad, must stay untouched. A role with no permissions at all, like Comercial, must receive the full set. Running it twice must not grant anything twice. The tests pin all of this down: the catalogue has 32 entries, and the identifiers in each role's Facturacion module equal the sorted catalogue. To give that shared temporary-database setup to a second test class, I'm pulling it out of DatabaseTests into an abstract BaseDeDatosTemporal. As a visible check in the console, I'm adding an Imprimir line that shows each role's name and its count of permissions with Module "Facturacion".